The sync mapping details returned by DataHubSyncController report the RSS cache directory as a hard-coded Windows path under a fixed drive. On any machine where medias live elsewhere, including test hosts using a temporary medias folder, the reported path is wrong. It should follow the configured medias directory, like the rest of the cache handling.

Today the mapping-details response builds cacheDirectory from a literal string: a fixed drive path to misc\cache\rss with mapping.ServerRecordSetId appended. That ties the output to one Windows layout and ignores configuration. Other code, such as the client that unpacks bundles, probably already resolves the cache under the configured medias directory via misc/cache/rss/{id}, so this endpoint disagrees with where files actually go. The configured value comes from ITVToolsConfiguration.MediasDir, so I inject ITVToolsConfiguration into the controller next to the sync service and repository.

I build the path with Path.Combine over MediasDir, "misc", "cache", "rss" and the record set id turned into a string. That picks the right separator per OS, which matters now that the tests run the program against a temporary medias folder. Adding a constructor parameter means anything that constructs this controller by hand must pass the configuration too. That needs a look. Dependency injection should resolve it if the interface is registered. A test should check that cacheDirectory sits under the configured MediasDir and ends with the server record set id.